When a Bluetooth send fails, whether from retries running out, a lost link or a cancel, the service still answers the SEND request with a SEND_RESPONSE that carries bytes. Usually these are just the raw read buffer. The error is thrown away, so the caller cannot tell a failed exchange from a real reply and may try to parse garbage. The SEND reply should report success or failure and carry the error when something went wrong, the way the connect reply already does.

Today SendPacket keeps its Error in a local variable. It loops up to four attempts, rebuilding the link from the second attempt on. When no local error occurred, it picks up this._error, which a callback such as a cancel may have set. Then it returns only the byte array: the first reassembled packet, or the raw read buffer if nothing was delimited. The message handler for BLEService.SEND puts those bytes under RESPONSE_DATA and sends SEND_RESPONSE. The comment there even says the error is not passed back. So the caller never learns about the failure.

The cleanest fix is for SendPacket to hand its error out through an out parameter. I could stash it in a field, but _error already plays that role for callbacks, and a second piece of shared state would be easy to get wrong. In the SEND branch I then mirror what CONNECT_TO_DEVICE does. I set a SUCCESS boolean to error == null. On success I put the bytes under RESPONSE_DATA. On failure I put a JSON-serialised error string under the same RESPONSE_DATA key. Reusing the key with a different type means receivers must check SUCCESS before reading. That matches the connect path, so the receiving side probably already handles this pattern, but the SEND_RESPONSE consumer still needs a look and an update. The other Bluetooth service with the same SEND handling gets the identical treatment, so both services answer the same way.

Tests should pin down several things. A normal exchange gives SUCCESS true with the packet bytes. Exhausting the retries gives SUCCESS false with a serialised error and no byte array. A cancel error from _error surfaces in the reply when no local error occurred. I also fix the doc comments so they mention the returned error.